Several internal helpers on Module1 have short, meaningless names: kls, klt, klx, jup, kad, jxr and jur. They convert entitlement and cloud-model UI servers and workset-id sets between managed and native forms, and they build native workset-kind filters, parameter download options, parameter selection results and Forge schema closures. Nothing in a name says which of these it does, so every proxy constructor that calls one has to be traced back by hand. I want each helper named for what it does, in the same style as the existing descriptive helpers, and with no change in behaviour.

Module1 already has helpers whose names describe them, such as ElementIdSetToNativeTagged and SchemaClosureListToNativeTagged. Next to them sit kls, klt, klx, jup, kad, jxr and jur. kls and klt take a managed server interface (IEntitlementExternalServerBase or ICloudModelUIServerBase) and write a native server pointer into a slot. klx walks a native WorksetIdSet and fills a List<WorksetIdProxy>. The rest allocate and set up native objects. jup allocates 16 bytes and calls ConstructWorksetKindFilter. kad allocates 24 bytes for ParameterDownloadOptions. jxr allocates 16 bytes for ParameterSelectionResult. jur allocates 48 bytes for a ForgeSchemaClosure. Callers such as ParameterDownloadOptionsProxy and ParameterSelectionResultProxy show only these short names, so a reader cannot tell what is being built.

The fix is a rename that follows the patterns the file already uses. Converters get the "XToNativeTagged" or "XToManagedTagged" shape, because they take the same tag parameters as their neighbours. That gives EntitlementServerToNativeTagged, CloudModelUIServerToNativeTagged and WorksetIdSetToManagedTagged. Allocating constructors get a "Create" prefix plus the native type name: CreateWorksetKindFilter, CreateParameterDownloadOptions, CreateParameterSelectionResult and CreateForgeSchemaClosure. The destructor and discard helpers called next to them (lli, llm, llb, kit, khf and others) get matching names in the same pass, for example DestructParameterSelectionResult and DiscardParameterDownloadOptions. Create and Destruct then read as a pair at every call site. I considered keeping the short names and adding a doc comment to each one. That helps only someone who opens Module1, not someone reading a proxy's Dispose path, so renaming is better.

The overloads need care. jup, kad and jxr each have two overloads, and each pair has to keep one shared name so overload resolution does not change. The two-argument jup is called by the one-argument jup with inverted set to false. That internal call must use the new name too, or it will either fail to compile or bind to something unexpected. The signatures, the [MarshalAs(UnmanagedType.U1)] attributes and the method bodies stay exactly as they are. Only the identifiers change.

Sizes are the one place where a rename could hide a mismatch, so I will check them as I go. CreateParameterDownloadOptions allocates 24 bytes, and ParameterDownloadOptionsProxy frees 24. CreateParameterSelectionResult allocates 16, and DestroyParameterSelectionResult frees 16. CreateForgeSchemaClosure allocates 48, and the ForgeSchemaClosure proxy frees 48. None of these numbers change, but matching names make any future mismatch easier to spot.

Every caller of the old names has to be updated. That includes the proxy constructors and dispose paths for ForgeSchemaClosure, ParameterDownloadOptions and ParameterSelectionResult, and comments in the destructor shims and CopyConstructBridge that mention lli, llk, kdm and the like by name. I still need to search the whole project for any other callers. I also need to confirm that none of the new names already exist on Module1 with a clashing signature, and that nothing refers to these methods by string, for example through reflection.

Behaviour does not change, so the main check is that the project builds with no unresolved references. A useful regression test would create each affected proxy through both constructor overloads where they exist, dispose it explicitly, and then let another one be finalized. That confirms creation and teardown still pair up. For the workset-kind filter, the test should also confirm that the one-argument overload still produces a filter that is not inverted.